The SDL binding's UTF-8 string marshaler only turns managed strings into native ones. Strings SDL hands back, such as controller names or error text, cannot be read as .NET strings. They should come back intact, including non-ASCII text and null.

Today the marshaler knows how to turn a managed string into a native buffer in MarshalManagedToNative, but it has no native-to-managed path. Any SDL import that returns a UTF-8 char pointer through it therefore cannot produce a managed string. I will add MarshalNativeToManaged. It returns null for IntPtr.Zero, walks a byte pointer to the NUL terminator to get the length in bytes, copies that many bytes with Marshal.Copy, and decodes them with Encoding.UTF8. Counting bytes rather than characters matters because multi-byte sequences would otherwise be cut short. The method stays unsafe to match the existing one; Marshal.PtrToStringUTF8 would be a possible alternative.

The edge cases are a null pointer and an empty string, which gives a zero-length buffer and an empty result. This direction must not take ownership of the native memory, since SDL probably owns these strings. I still need to check that the marshaler's native cleanup does not free them. A test should pin down that "ab" decodes to two bytes and "ab", that non-ASCII text survives the round trip, and that null maps to null.